Window ids are currently bare integers, written straight into the code wherever a GUI sets its own id or is found or closed through the GUI manager. Examples are 2 for the question dialog, 12 for the number pad, 901 for the social window, and 100, 1151, 1306 and 1307 elsewhere. Readers cannot tell which window a number refers to, and a typo or a clash goes unnoticed. The goal is for every such call to name the window it targets, with no change in behaviour.

SocialGUI currently assigns 901 as its own guiData.id, and WriteMailToPlayer looks itself up with FindGUI(901). The inner event handlers close the confirmation dialog with CloseGUI(2) and the number pad with CloseGUI(12). The code comments only restate those numbers without saying what they mean. The same literals appear in other files: SocialManager uses FindGUI(901), GuildMainGUI and GuildTreasuryGUI use CloseGUI(2), and NumberPadGUI sets its own id to 12. Each window's id and the places that look it up or close it are linked only by a number copied by hand. I will define named constants in one central GUIDef holder. Each window will set its id from that holder, and every caller will refer to the same names. I prefer this to giving each IGUI class its own static id. The question dialog is closed from many small event classes, so one shared table is the single place where a duplicate number would be noticed. An enum is another option, but guiData.id and the manager methods take an int, and int constants fit without casts.

The values must stay exactly the same: GUI_SocialGUI is 901, GUI_QuestionGUI is 2, GUI_NumberPadGUI is 12, and likewise for the others. Otherwise lookups would stop matching. I still need to search the whole project for any remaining bare literals passed to FindGUI, CloseGUI or assigned to guiData.id, because a missed one would quietly fail to match. A test should check that each constant equals its old literal, and that opening SocialGUI and then calling FindGUI with its constant returns that window.